The rewarded ad guy hardcodes two tuning values: it needs four games before showing, and it grants 75 experience by default. These should come from the shared ads configuration so designers can tune ad frequency and reward in one place without hunting through UI code.

Today UITheAdsGuy increments or sets the "GamesToRewarded" pref. It refuses to show while that count is below the literal 4. When the reward call gets an expAmount of 0, it passes the literal 75 to AdGuyRewardExp. Those numbers are tuning knobs that probably also exist, or belong, in AdsController. Duplicating them here lets the two drift apart. I'll reference AdsController.REWARDED_EVERY and AdsController.EXPERIENCE_REWARD instead. I still need to check that these constants are declared in AdsController with values 4 and 75, so current behaviour stays the same.

The comparison stays a strict less-than, so the guy shows once the count reaches the threshold. An explicit nonzero expAmount still overrides the default. The comment mentioning 75 could go stale if the constant changes, so it may be worth rewording. A test should confirm the show/skip boundary at exactly REWARDED_EVERY and that expAmount 0 yields EXPERIENCE_REWARD.